The console page runner for BelneZa can open only the checklist, DHCP, hi-res and webview pages. The temperature probe pages cannot be tried from the console, so they cannot be exercised the way a calling program uses them. I want the runner to also open the probe reading page for an advertising K-type probe ("probe") and for a connected smart probe ("smartprobe"), plus the Bluetooth quality test ("quality"). Each should run against simulated Bluetooth and print what the page reports when it completes. The usage text should list the new names.

Today Program.Open matches the name argument against checklist, dhcp, hires and webview and returns null for anything else. When it gets null, the runner prints a usage line and exits with 1. The probe pages exist in the EldeLio.TempProbe namespace, but nothing here builds them. They also need a Bluetooth central. Outside the tests, nothing in this runner sets one up, so the pages would show only missing-Bluetooth states.

I'll add "probe" and "smartprobe" as one case that builds a TempProbeBnPage. It picks SafeTempsKTypeAdvert or SmartKType from the name. The parameters match what the probe tests use: "Chicken salad", a 0 to 5 range, manual input allowed and battery shown. That way the console shows the same readings the tests expect. "quality" opens a BleQualityTestPage with ShowBattery set. Each page's Complete handler posts a notice through ConsoleScreen.Current.Notice so the outcome is visible. For the probe page the notice has the result, the temperature and the probe address as twelve hex digits. For the quality page it has only the result.

Ble.SimulatedBle.Setup() must run after Forms and UserDialogs are initialised and before Open. If it ran later, the pages would find no central and fall into the no-Bluetooth paths. Those paths are tested elsewhere, in a collection that runs before any simulated stack exists. The usage string appears twice: in the header comment and in the Console.WriteLine for the failure case. Both need the three new names. Tests already cover the pages themselves. For the runner, the checks are that each new name opens a page and that an unknown name still prints the extended usage and returns 1.